The device-page menu tests each build their own capture of the lines the start prints. Each one subscribes to Unity's log, unsubscribes in a finally block, and clears the queued dialog answers. That scaffolding is now copied between tests and will keep spreading as more menu tests arrive. The cleanup can drift between copies, so one test could leave a log listener or an untaken answer behind for the next test. I want one shared way for these tests to run against captured printed lines, so each test body holds only the menus it types and what it expects.

Two tests currently repeat the same block. One checks that a device page opens through its menu button while its device is plugged. The other checks that a device-page menu typed before the main menu is up is refused without its device. Each block creates a `List<string>`, hooks an `Application.LogCallback` into `Application.logMessageReceived`, runs its assertions in a try, and in the finally unhooks the callback. The first test's finally also calls `DialogsScene.Answers.Clear()`, and the second probably does the same. The first test runs all of this inside the lambda it passes to `WithStandInWheelbaseAndPedals`, so the duplication sits in different nesting levels and is easy to get subtly wrong.

I'll add a private static helper that takes an `Action<List<string>>`. It owns the list, the subscription and the try/finally, and calls the test with the list. The first test then passes a lambda to the helper from inside the wheelbase wrapper. The second test calls it after `_fixture.BootToMainScene()`. I prefer this to a disposable capture object used with `using`. The answers must be cleared as well as the listener removed, and keeping both inside one finally ties them to the same scope. It also matches the callback style `WithStandInWheelbaseAndPedals` already uses, so the two wrappers compose naturally.

Edge cases: a failing `Assert` throws out of the action. The finally must still unhook the listener and drop any answers the start never took, or a later test would consume a stale "WheelbaseMenu" or "PedalMenu". The lambda parameter names must not clash with the outer discards, and `printed` stays the single captured list. `Action` needs `System` in scope, which still needs a look. The existing assertions stay as they are, so both tests passing is the check. The behaviour to pin down is that listener removal and answer clearing happen on both success and failure.